An empty skill socket in the skill list UI should hold no item. Right now it can hold a blank item instead. Dropping an empty selected slot onto a socket should clear that socket, and the skill's saved socket entry should be cleared with it. Otherwise stale or phantom socketed skills remain.

In UiSkillLiSlot, siS is a public field of type SlotItemS. Unity serializes public fields of serializable classes, so a socket that should be empty probably ends up with a default-constructed SlotItemS instead of null. That breaks the null checks that treat a socket as empty. I'll mark siS with System.NonSerialized so an empty socket really is null. I prefer that to adding IsEmpty-style checks everywhere, because it matches the "null means empty" meaning that callers probably already use.

With null now meaningful, the drop path has to handle it. When the drop handler calls Init with uiSkillLi.selectedSlot.siS, which may be null, the socket becomes empty. In that case the persisted uiSkillLi.si.s.socketeds[uiSkillSlotIdx] also needs setting to string.Empty, guarded by uiSkillLi.si being present. A test should drop an empty slot onto a filled socket and check that siS is null and the socketeds entry is empty. Other code that reads siS may still assume it is non-null and needs a look.